The ATR band studies wrap their cloned centre series, and in one place the ATR series, in explicit FormulaData casts that do nothing. Every study repeats this noise, which hides the band logic. The casts should go, with the bands and the Cen line drawing exactly as before.

Right now this study builds Base by cloning EmaTgt4 and casting the result to FormulaData. Cen is cloned from Base and cast the same way. A is set to 1 * (FormulaData)ATR(25). Clone() probably now returns FormulaData directly, so those casts are redundant. ATR(25) already looks like a FormulaData series, so its cast adds nothing either. I still need to confirm that 1 * ATR(25) resolves to the same numeric-times-series operator without the cast. Another study still writes (FormulaData)1 * ATR(30), so I'll check that overload before relying on it.

I'm dropping the casts rather than switching to "as FormulaData". One sibling study uses "as", which would quietly give a null instead of failing loudly. The same cleanup applies to every study that clones Base into Cen. The behaviour must stay the same: Cen has to remain an independent copy, so setting its Name and attributes leaves Base alone. A test should check that after Cen is renamed and styled, Base keeps its name "Base" and has no Width4 or ColorBlack attributes. It should also check that the UB and LB band values built from Base and TR come out the same as before.